The float formatting extensions store a CultureInfo in a local named `format`. That name reads like a format string, and it sits right next to a real format mask (`digitString`), so the code is confusing. The variable should be named for what it holds. Formatting output must not change. This fits a wider naming cleanup (`val`, `t`) in the same codebase.

In both `ToStringCultureCurrency` and `ToStringCulture`, the variable `format` starts as `Thread.CurrentThread.CurrentCulture`. It is replaced by `new CultureInfo(cultureInfo, false)` when a culture name is passed. It is then used as the provider for "C", or, through `.NumberFormat`, for the padded mask. In `ToStringCulture` the mask lives in `digitString`, so a reader sees two "format" things, and only one of them is a format. Renaming the local to `culture` fixes that. It also makes `culture.NumberFormat` read naturally. I only rename the local in both methods, keeping its type and flow as they are, and I don't touch `digitString` or the parameter `cultureInfo`, even though that parameter is really a culture name, because callers may pass it by name.

Behaviour stays identical. An empty or null name still falls back to the thread culture. `false` still ignores user overrides. The mask padding is unchanged. Other files get the same treatment, such as `val`→`value` and `t`→`cameraObject`. Existing formatting tests, if any, should pass unchanged. A quick check could pin "C" output and `ToStringCulture(2, "de-DE")` before and after.